Several small reader and conversion helpers in the XLSX serialization utilities build an object or value, store it in a throwaway local, and then return that local on the next line. This appears in the color-info reader, the chart-style readers for style references, style entries and font references, the 3D vector reader, and the twips-to-points conversion. The pattern adds noise and makes these routines harder to scan. The helpers should return their results directly, with exactly the same values and behaviour as today, so the file reads more consistently and is easier to maintain.

Each of these helpers follows the same shape. It declares out-parameter locals, calls a generated Read routine to fill them, builds the result with an object initializer (ColorInfo, CT_StyleReference, CT_StyleEntry, CT_FontReference_ChartStyle, CT_Vector3D), puts it in a local named ele, and returns ele. TwipsToPoints does the same with its ternary result, which goes into points first. That local is never read again and is never changed between assignment and return. It carries no meaning the return statement doesn't already carry.

The cleanup is to return the initializer or expression directly. I'm keeping the out-parameter locals and their defaults, such as tint starting at double.NaN and idx at 0. The Read calls need them, and the comment about tint depends on them. I'm also keeping the explicit declarations instead of moving to inline out var, even though the code could support that. Inline out var would change more lines and drop the explicit defaults, which the comment treats as deliberate for tint, and the point here is only to remove the redundant result variables. In TwipsToPoints the comment about floating division stays. The expression stays exactly as written, including the twips == 0 branch and the existing double space after the colon, so nothing about the arithmetic changes. In particular, 250 twips still gives 12.5.

There are no real edge cases, because this is a pure refactor. The evaluation order is the same: the Read call fills the locals, then the initializer runs. The returned types and property values match what they were before. The zero branch of the ternary still returns 0 and converts it to double as before. Other helpers in the file, or in other files changed at the same time, probably follow the same pattern and should be checked for consistency. Nothing outside these methods needs to change, since their signatures are untouched.

For tests, the existing round-trip tests for chart styles, colors and 3D shapes should already exercise these readers. A focused check worth pinning down is TwipsToPoints, with 0 giving 0, 250 giving 12.5 and an odd value keeping its fraction. It would also help to check that reading a color element with no tint attribute still leaves Tint as NaN. That confirms the defaults survived the cleanup.